The XML doc comments in the configuration interface under FendeNor.Configurations contain Russian typos: "подпаки", "параетр" and "спецификаией". These show up in IntelliSense and in generated docs, so they should be corrected to "подпапки", "параметр" and "спецификацией" so the documentation reads properly.

The summary for GetParametersFolderFromId says "узел подпаки" where it should say "подпапки". The two summaries for the parameter-creation helpers, which build a parameter of type T per the PI-001M Modbus spec (one of them also checks input range), both say "параетр" and "спецификаией". Both typos are repeated verbatim in the two summaries, which suggests one was copied from the other. I fix only the misspelled words. The surrounding text, the typeparam tags and the member signatures stay as they are, so behavior and the public API do not change.

Because the text was probably copied, the same misspellings may appear in other doc comments or in the classes that implement these static abstract members. I should search the project for "параетр", "спецификаией" and "подпаки" and fix them consistently. No test applies, since only comments change. The build just needs to stay clean, with no malformed XML doc warnings.